The photo editor's code is cluttered with redundant casts, unused locals and dead assignments. Examples are a second `(double)` cast on a divisor whose dividend is already cast, a `DialogResult` that is stored but never read, and a counter reset that is overwritten straight away. They trigger analyzer and IDE warnings and make the arithmetic harder to read. The code should be tidied with no change in behaviour.

In this file, the JPEG quality parameter is built through a temporary `enc` variable that serves no purpose. Before the second contrast loop, `p` is set to 0, but the first statement of that loop body assigns `p` again, so the reset is dead. The splash form's `ShowDialog` result goes into `dr`, which is never read. Both branches of the photoBox resize compute `verhältnis` as `(double)photoBox.Width / (double)photoBox.Height`. Casting the dividend alone is enough, because C# then promotes the int divisor and the division stays in floating point. I inline `Encoder.Quality`, drop the reset and the unused local, and remove the redundant divisor cast. Each of these keeps the computed values the same.

The same cleanup applies to the other files that change with this one. I only need to be careful where the position of a cast decides between integer and floating-point division. In the rotation code, `new PointF((float)(bitmap.Width / 2), …)` already did integer division before the cast, so passing `bitmap.Width / 2` directly gives the same value. `-1f * bitmap2.Width / 2f` is still float throughout, because evaluation runs left to right. The `SetResolution` expressions still divide by a double, because the divisor contains `2.54`. A test should pin down that nothing numeric has shifted. That means the contrast lookup tables, the aspect ratio kept while resizing photoBox, and the print resolution should all match what they produce today.